The presenter window fails to start under Mono. Two things break it. Setting the hidden TrackID grid column's width below the current minimum is refused. Clearing the form's main menu reference throws a null reference exception. The window should load under Mono as it does on Windows, with the column still narrow and the menu bars still hidden.

The TrackID column setup sets Width to 2 before MinimumWidth. Mono rejects a Width below the column's current minimum of 5, so the assignment fails before MinimumWidth is ever lowered. Putting MinimumWidth first lowers the floor, and the Width of 2 is then accepted. I'll leave a comment on that order so nobody swaps it back. In HidePresenterMenuBars, assigning Nothing to MainMenuStrip throws NullReferenceException under Mono's setter. Clearing the reference only matters before the control tree is walked, and HideMenuBarsInControlTree still hides the bars either way. So I catch only that exception type and carry on. I don't remove the assignment, because Windows should still clear the reference. While editing, I also rename the lambda parameters in the Add-song-to-queue click handler to menuSender and menuArgs. That keeps them from shadowing the enclosing sender and e, which VB flags.

A test should create the presenter and run its Load handler on an STA thread, as the new LoadPresenter and RunOnSta test helpers do. It should check that no exception escapes. It should also check that the TrackID column's Width ends up 2 and that no menu strip in the control tree is left visible.